Saving clipboard or drag-and-drop data that arrives as an IStream or IStorage medium is unreliable. The stream or storage object can stop working or crash while it is being read, because of a reference-count problem. Storage-format items are also written under the raw format name rather than a proper entry file name. Both stream and storage payloads should save reliably, with consistent file names.

When reading an IStream or IStorage medium, the code wraps the pointer with Marshal.GetObjectForIUnknown and then immediately calls Marshal.Release on the same pointer. GetObjectForIUnknown already takes its own reference for the runtime callable wrapper. That extra Release therefore drops a reference that belongs to whoever owns the medium, probably the STGMEDIUM that gets released later. The object can be freed before StreamToHGlobal or StorageToHGlobal runs, or freed twice at cleanup. The fix is to drop both Release calls and leave the medium's reference to its owner's normal release path. I still need to check that the STGMEDIUM really is released elsewhere, so that nothing leaks.

Separately, the storage branch of the save path passes formatName straight to SaveStorageObject. The other branches appear to go through GetEntryFileName, with the numeric ClipFormat as a fallback, formatted with the invariant culture. I'll use that same naming here. That handles formats without a usable name and stays consistent with other entries.

Tests should cover a storage-format payload and a stream-format payload that both save without faults. They should also check that the saved file name matches what GetEntryFileName produces for that format.